The code for setting up the level obstacles uses local variable names that contradict what the variables hold. One example is a controller named after cell Col3Row2 inside a loop that covers every column and row. Other misleading names point at the wrong object type or layer. These names should describe what each variable actually refers to, so the code is easier to read and maintain. Behaviour must not change.

In Level62Obstacles the loop looks up each cell's object with the tag "Col" + col + "Row" + row + "Extra". It then stores that object's ObstacleObjectMaterialController in a local named OBCCol3Row2 and calls SwapTextures on it. The name suggests one fixed cell, but the variable holds whichever cell the loop is on. A reader could wrongly think only Col3Row2 gets swapped. I'll rename it to a neutral name, controller, because it is a loop-scoped local that holds the component for the current cell.

This is a purely local rename. The FindWithTag call, the cast and the SwapTextures call all stay as they are. The same kind of mismatch appears in sibling level scripts and gets the same treatment. Examples are a moves object named instructionText, a ScoreGoal object named movesObject, and a "Bg" object named as the extra layer. No test can see the rename. The existing level setup behaviour should simply still compile and swap textures for every cell as before.